When a general's equipment is unequipped, the units it boosted keep the bonus. They keep the extra attack radius, damage or attack speed. Unequipping should return every affected unit to its base stats, so players can't keep item bonuses they no longer carry.

The unit stat getters, such as AttackRadius, Damage and AttackSpeed, set a modifier field only when the matching unlockable sits in Slot1 or Slot2 of the general. The field is never cleared in the other case. Once the item is seen, the modifier keeps its last value. Clearing the slots afterward changes nothing, because the getter still adds the old modifier to the base value. The fix I'd take is an else branch in each getter that sets the modifier back to 0. That keeps the current field-based shape. The other option is computing the bonus as a local on every call. That would be cleaner, but it touches more code in several unit classes, including the bow unit's speed and radius paths.

The existing game-flow test already equips Njal, Richard and Rosealia and checks the raised values. I'll extend it to set both slots to null on all three generals. It should then assert that units 1, 4, 5, 6 and 7 return to their recorded radius, damage and speed. That pins down the reset in both directions, not just the gain.